Opening the add-heart-rate screen for a chosen day can behave wrongly on devices with some locale settings. The date handed to the screen should always be written in a fixed "dd.MM.yyyy" form, whatever the device culture. The default time should not end up with an hour and minute from two different moments. Re-highlighting a bad input field should not leave an old highlight animation still running.

StartActivity puts the date into the intent extra with dateTime.ToString("dd.MM.yyyy") and no culture. With a custom format the "." is a literal, but the calendar still comes from the current culture. On a device with a non-Gregorian default calendar, the year could come out differently from what the receiver expects. In the sibling steps activity, a comment says OnCreate parses the extra back with the same format and the invariant culture. That is probably true here as well, but I'll confirm it. I'll pass CultureInfo.InvariantCulture on the writing side so both ends match. The same fix goes into the calories and steps activities. The default time reads DateTime.Now twice, so a minute rollover between the two reads can pair the old hour with minute 0. Reading it once into a local fixes that, and the distance activity gets the same edit.

In the error-highlight path, _Animator is overwritten by a new ValueAnimator.OfArgb while the previous one may still be animating another field's background. That field can be left mid-color, and both animators keep running. I'll cancel any existing animator before assigning _ErrorTextInputEditText. A test should check that the intent extra stays "dd.MM.yyyy" under a non-invariant culture, and that a second error highlight stops the first animator.